The Grasshopper template and script-component code in the Hierarchy namespace no longer builds after the shared helpers were reorganised. The `Extensions` helpers are not found as written here. `PopulateFromTemplate`'s result is read by an element name the compiler rejects. Parameter helpers are called on `IGH_Param` values in a way their current signatures do not allow. The code should compile again and keep working exactly as before. Template preparation, type mapping and default-value strings must not change.

Inside `DefinitionLibrary.Hierarchy`, `PrepareTemplate` calls `Extensions.EnsureGrasshopperPluginLoaded("RhinoCodePluginGH", logger)` through the bare name `Extensions`. That name probably no longer resolves to `DefinitionLibrary.Extensions`, most likely because another `Extensions` type is now visible from this namespace. Adding a `using` or an alias could clash again elsewhere. I will write the full `DefinitionLibrary.Extensions` name instead, which is what the neighbouring Hierarchy code does for the same call. The early return when the plugin result is null stays as it is, so nothing is opened or written in that case.

The template check reads `PopulateFromTemplate(logger).success`, and the compiler does not accept that element name. I could rename the element in the declaration, but `Item1` works whatever the elements are called, and the other code already reads this kind of tuple by position. So I will use `Item1`. The logic stays the same: if inputs or outputs are null or empty, a failed repopulation returns false, and otherwise the method returns true.

`MapTypeForInput_r7` and `GetDefaultString` need a `this` modifier on their `IGH_Param` parameter. That lets callers write `param.X(...)`, the same style `TypeStr_r8` and `TypeStr_r7` use. This only compiles if the containing class is static, top-level and non-generic, so I need to check that. I also need to check that no other `IGH_Param` extension with the same name and signature becomes ambiguous.

After a clean build, tests should pin down the documented behaviour:
- "int32" with list access maps to "List<int>".
- "rhino.geometry.arc" maps to "object".
- A tree with {0}: 1, 2 and {1}: 3 gives "Branch{0}:[1,2]|Branch{1}:[3]".
- A list gives "[1,2,3]".